The scripted play runner takes a run length and then steps of the form time:action, but a bad step crashes the whole run. A step whose time is not a number throws. An action with no dot in it throws. A method that wants a number but is given none, or a bad one, also throws. The settings sliders for music and sound cannot be driven at all, because their handlers take the slider itself, not a value. I want bad steps reported and skipped, and I want slider handlers to be scriptable with a number.

Right now Main copies every argument after the first straight into the step list. At reads the time with float.Parse on whatever comes before the first colon, so a step with a non-numeric time, or with no colon at all, throws. In Run, an action that is neither a KeyCode nor contains a dot hits call.Substring(0, -1), which throws before the "no button" path is reached. When the method does take a parameter, Convert.ChangeType runs on number with no guard. That number is null when there is no '=', and it may also be unparsable, so either case throws. For the settings handlers, whose parameter is a Slider, ChangeType cannot produce a Slider from a string, so they can never be run.

I'll make At return a nullable float, using TryParse on the part before the colon and returning null when there is no colon. Main can then filter steps up front and print why each one is left out, instead of failing partway through a run. Validating once in Main keeps the scheduling code free of parse errors. In Run, I'll guard the type lookup on the presence of a dot, so a dotless action falls into the existing not-found message. I'll also wrap the conversion and print "it takes a number" on failure. Passing an empty string rather than null gives ChangeType a consistent input to fail on.

For sliders, there is no value to pass directly, because the handler reads from the slider it receives. So I'll convert the number to float, find the wired slider, set its value, and invoke the method with that slider. A real UI change event does the same thing. Finding the slider needs to know which child is wired to which method. I'll record that next to the scene construction as a map in Scenes, with SettingsUI.OnMusicValueChange pointing to "Music" and SettingsUI.OnSoundValueChange pointing to "Sound". I'll look the slider up with FindChild under the target's transform. Whether the prefab's children really carry those names and own Slider components still needs a check against the Settings prefab code. Callers of At elsewhere in Main now receive a float?, so they need a look too.

Tests should cover several cases. A non-numeric time and a missing colon should each be skipped with the message. A dotless action should give the not-found message rather than an exception. A numeric handler called without "=" should print the "takes a number" message. Finally, "SettingsUI.OnMusicValueChange=0.5" should set the Music slider to 0.5 and reach the handler.